The SOAP client classes for the SSO web service, such as UserCenterService, keep each completion event's delegate in a private field with a meaningless two-letter name like aw, ax, ba or bt. The same short names also appear in other client classes for unrelated events. When reading or debugging the async completion path, you cannot tell which field belongs to which operation without cross-referencing. I want every backing field to be named after the event it serves, so the code reads plainly and is safer to maintain. The public events and their behaviour for subscribers must not change.

Today each public event on UserCenterService, for example GetPageBAP_USERCompleted, GetBAP_GROUPSRootCompleted or delete_NodesCompleted, has explicit add and remove accessors. Each accessor combines or removes the subscriber on a private delegate field with an opaque name. The fields run alphabetically from aw through bt. The matching On…OperationCompleted callbacks check that same field for null and then invoke it with a new CompletedEventArgs built from the InvokeCompletedEventArgs results, error, cancelled flag and user state. Nothing is wrong with that logic. The problem is that the link between event, field and callback exists only as a positional convention.

The confusion is worse across classes. The client in SolraDex.User.Web.SSOWebService also uses br, bs and bt, but there they back GetRoleIDListCompleted, GetNodeRoleNameLstCompleted and InsertSSOUserCompleted. In the Data namespace the same names back UpdateIsRegCompleted, InsertLocalNodeCompleted and GetSSONodeCompleted. It would be easy to edit the wrong field without noticing, and a reviewer has no way to catch a mismatched pairing between accessor and callback.

I'll name each field after its event with a Handler suffix, for example GetPageBAP_USERCompletedHandler, and keep the event's original casing, so delete_NodesCompleted becomes delete_NodesCompletedHandler. The suffix is needed because the event itself already owns the plain name. The code suggests another option: drop the explicit accessors and turn these into field-like events. I'm not taking it. That would change how add and remove are compiled and would touch the classes that use an explicit Interlocked-style retry loop in their add accessor. I want a pure rename with identical semantics, so every accessor keeps its current shape and only the identifier changes. In the class with the retry loop, the local variables handler and handler2 also get clearer names, snapshot and found. The comments that mention the field name need updating to match.

The rename has to be complete within each class. That covers the field declaration, both accessors, and the null check and invocation in the On…OperationCompleted method, all of which may be spread across partial class files. The callbacks for UserCenterService live with the rest of the partial class and need the same treatment. So do the Web-namespace client classes, including the ones from bu onward. Because the fields are private, no outside caller should break. I should still search for reflection or string-based access to names like "aw", though that is probably absent. I also need to make sure no new name collides with an existing member, such as a method of the same name.

For edge cases, the public event names, delegate types and EventArgs types all stay exactly as they are, so subscribers compile and behave unchanged. The null check in each callback still means a completion that arrives with no subscriber is silently dropped. That is existing behaviour and I'm not altering it here.

A test should subscribe to several events on one client, such as GetPageBAP_USERCompleted and GetSSONodeCompleted. It should then drive the matching On…OperationCompleted path with an InvokeCompletedEventArgs and assert three things: the right handler fires with the expected Result, Error, Cancelled and UserState; no other event's handler fires; and after unsubscribing, the handler no longer fires. Running that against a couple of events per class would catch a field swapped between an accessor and its callback, which is the real risk of a bulk rename.